The team mark flow in the lobby is not covered by tests. Add one that upgrades a mark by one level and checks the gold it costs. It should then mount that mark. Finally it should check that an upgrade past the team level is refused with the proper popup message and that the mark's level stays where it was. Without this, regressions in upgrade cost, mounting, or the level cap go unnoticed.

The existing lobby tests boot a TestGame and drive UI handlers directly, waiting with RunUntil for server-backed state such as a refusal popup text. I want the same style for team marks. I open the popup via LobbyManager.Instance.MoveTeamMarkPopup, take the UITeamMarkNew from LobbyManager.Instance.TeamMark, and run one frame so it initialises. Then I select TeamMarkType.Mark2 through OnTeamMarkIconClicked. Upgrading should raise UserGoodsInfo.GetTeamMarkIndex(1) to 11 and charge 1000 gold. Mounting should make GetMountedTeamMarkIndex return 11. I record gold before acting so the cost check is exact rather than relying on a fixture value.

The key point to pin down is the cap. The second upgrade must be refused on the client by CommonPopup showing Tables string 27031, before any call is made. For that reason I assert right away instead of waiting, and I check that the index is still 11. The fixture data probably needs a team level that allows exactly one upgrade, and enough gold. The client-side guard itself may need adding or fixing in the team mark UI, so I still need to look at those.